The activity code still lives under the old Lanvania namespaces, both for its own namespace and for the interface libraries it imports. The project now uses the Imagine naming, and this story-map intro activity has to move over with the rest so it compiles and stays consistent.

Right now the MapaDelCuentoIntroduccion activity declares itself in Lanvania.Activities.MapaDelCuentoIntroduccion and pulls in Lanvania.Activities plus several Lanvania.Interface sub-namespaces: Attributes, Enum, Event, Primitives, Sprites, Manager and Media. The interface assemblies and the sibling activities such as WordMaze, JazzChants and SyllableDrop are moving to Imagine, so these references have to follow. I'm doing a straight prefix rename, keeping each sub-namespace as it is and leaving the QuaviTix import alone, rather than adding aliases or shims. Mixing old and new names would only leave half-migrated files behind.

Because only the namespace moves, the activity body should need no edits. Anything that still refers to this activity by its old fully qualified name, such as reflection lookups or sequence registration, probably needs a look. The build is the main check: every Imagine.Interface sub-namespace has to resolve, and the activity should still be discovered and launched under its new namespace.